A few helpers in the app-shortcut code store a freshly built object in a local variable only to return it on the next line. This adds noise for no reason. Return the values directly so these helpers are easier to read, with behaviour kept the same.

Two private helpers in the shortcut code end the same way. The method that finishes configuring the ShortcutInfo builder assigns builder.Build() to shortcutInfo and then returns it. ToAppShortcutInfo constructs an AppShortcutInfo from the platform shortcut's Id, ShortLabel and LongLabel into appShortcut and then returns that. Neither local is read again, checked or logged, so it only gives a name to what the method already says. I'll return the expressions directly. That is the smallest edit, and the evaluation order and results stay exactly the same.

This is purely a readability cleanup, in line with the same tidy-up in the MIME-type provider, where a local mimeType is also dropped. I'm leaving the optional long-label branch and AppendOrdered alone. No null or edge-case handling changes because nothing conditional is touched. I don't think new tests are needed. Existing tests that check the built shortcut's id and labels, and the mapping back to AppShortcutInfo, should still pass unchanged.